The zip writer class sets the new entry's timestamp by writing integers at hard-coded byte offsets into the native zip_fileinfo block. It also marshals path strings through several throwaway temporaries and carries a marshalling attribute on a managed constructor parameter, where it does nothing. The offsets tie the code to one assumed memory layout, and nothing about them says which date field each write fills. That layout is described as containing pointer-wide integers on Linux. I want the date fields set by name, with the same values as today, and the path handling tidied, so the class is readable and can be ported.

Right now the constructor deletes the file when `append` is false. It converts the path with `Marshal.StringToHGlobalAnsi`, wraps the result in an `IntPtr`, calls `ToPointer`, opens the archive with `Module.zipOpen` (mode 2 to append, 0 otherwise) and casts its result to `void*`, although the import already returns `void*`. It then allocates a `zip_fileinfo` through `Module.@new` and fills the date by writing ints at offsets 0, 4, 8, 12, 16 and 20, which hold seconds, minutes, hour, day, month minus one and year. The attribute and DOS date fields are already assigned by name. The method that opens a new entry repeats the same path-marshalling pattern, and both `finally` blocks build a second `IntPtr` just to free the string.

The offsets only work if the six date values come first as consecutive 4-byte integers. The struct describes minizip's zip_fileinfo as six uInt date values followed by three uLong values, which are pointer-wide on Linux. I would rather the compiler placed each field than have me count bytes by hand. So I'll assign `tm_sec`, `tm_min`, `tm_hour`, `tm_mday`, `tm_mon` and `tm_year` through `info->`, casting each `DateTime` component to `uint` because the fields are uInt. The values stay exactly as they are now: month minus one, and the full four-digit year rather than an offset from 1900. I'm not changing what minizip receives, only how it gets written.

For the strings, casting `StringToHGlobalAnsi` straight to `sbyte*` and freeing with `(IntPtr)pPath` does the same as the temporaries. If the conversion throws, `pPath` is still null in `finally`, and freeing a zero pointer does nothing, as it did before. Dropping `[MarshalAs(UnmanagedType.U1)]` from the constructor's `bool` doesn't change behaviour, because the attribute has no effect on a managed call. The extra cast around `zipOpen` also goes.

The date assignments only compile if the `zip_fileinfo` declaration exposes those six named fields, so that has to be checked along with this file. In the imports, I'm renaming the parameters from p0, p1 and so on to minizip's own names. That changes no signatures, but it makes the arguments at the call sites, like `zipOpenNewFileInZip(zf, pPath, info, null, 0u, null, 0u, null, 8, -1)`, easier to read.

A test should create an archive, add an entry and close it. Then it should read the entry's timestamp back and check that the month, day, year, hour and minute match the moment of creation. That would catch an off-by-one month or fields landing in the wrong slot. It should also check that opening with `append` false replaces an existing file, while `append` true keeps its earlier entries.